When a purchase or reward grants coins or XP, the HUD shows the new totals at once, before the particles that fly toward the coin counter and XP bar have landed. The numbers jump ahead of the effect and spoil it. The coin count should stay at its old value until the first coin particle reaches the counter. The XP bar should stay unchanged until the last expected XP particle arrives. Gems should refresh when their particle lands. The HUD should behave as it does today when no particles are expected.

Right now `RefreshHUD` pushes `user.SoftCurrency`, hard currency and stamina straight into `SetHudValues`. `OnXpChanged` rebuilds the level and XP strings from `c.User` on every call and sets the bar. Nothing can tell the HUD that an animation is on its way, so it always shows the live user values. The loader needs a small amount of held-back state. For coins I keep an amount, `manualSc`, and subtract it from `user.SoftCurrency` whenever the HUD refreshes. That way other refreshes, such as stamina changes, don't leak the new coin total early. For XP, subtracting is awkward because of levels and the bar percentage. So I keep a count of expected particles, `manualXpBumps`, and `OnXpChanged` returns early while it is above zero.

The particle code then reports arrivals through bump methods. `CoinsPanelBump` clears the held-back amount and refreshes, so the first coin to land shows the full total. `GemsPanelBump` just refreshes. `XpPanelBump` decrements only while the count is positive, and when it reaches zero it calls `OnXpChanged`. That method ignores its argument and reads the user, so passing 0 is fine. Extra bumps after zero do nothing. A non-positive count means XP is never held back.

The public entry points are static helpers that find the loader through `MainFrameController` and its HUD, and they quietly do nothing when there is no HUD. The callers that spawn the particles still need to be wired up, and I should check that every path calling the enable methods also delivers the bumps. Otherwise coins or XP stay frozen. A test should pin down that the coin display stays at the old value until `CoinsPanelBump`, and that XP updates only on the final bump and not before.